The delivery grid's handler code is hard to follow because its names mislead. The add-row and edit handlers for `gridGH` are named as if they handled form events. In the edit handler that builds the four-character delivery week code `tuan_gh`, the variable holding the two-digit year is called `tuan` ("week"), and the one holding the week is called `ngay` ("day"). Anyone reading or changing the week-code logic can easily mix the parts up. The names should say what each thing is. Behaviour must not change: `tuan_gh` is still year then week, and the handlers still fire on the same grid events.

Right now the form wires `gridGH.AfterAddRow` and `gridGH.AfterEdit` to methods called `frmgiaohang_AfterAddRow` and `frmgiaohang_AfterEdit`. Those names read like handlers of the form itself, but both cast `sender` to `FAGrid` and only deal with grid rows. In the edit handler, when the requested delivery date `ngay_de_nghi_nh` changes, the code makes two lookups. The first queries the `date` table for `RIGHT(period_name,2)` of the yearly period ('Y') containing the date and stores it in `tuan`. The second gets the zero-padded week period ('W') and stores it in `ngay`. It then writes `tuan + ngay` into `tuan_gh`. The comments already describe these parts as year and week, so the variable names simply contradict them.

The fix is a pure rename. The handlers become `gridGH_AfterAddRow` and `gridGH_AfterEdit`, matching the grid they serve and the `grid…_After…` naming used elsewhere in the project. The locals become `nam` for the year part and `tuan` for the week part, and the assignment becomes `nam + tuan`. I am deliberately not restructuring the two scalar queries or merging them. Any change to the lookup would be a behaviour change and belongs in a separate piece of work.

The one real risk is the concatenation order. `tuan` is reused with a different meaning, so I have to make sure the result is still year first, then week. The comment's example, "24" + "07" giving "2407", must still hold. The empty-result case also stays as it is: if no period matches, that part is an empty string and the code is shorter than four characters.

Besides the two `+=` subscriptions, I still need to look for any other reference to the old method names, such as designer code or other wiring. A leftover reference would fail to compile, and a missed subscription would stop the handler from running. I should also run a project-wide search for `frmgiaohang_`.

A test should pin down three things. Adding a row to `gridGH` still fills in the defaults, including the remaining `so_luong`. Editing `ngay_de_nghi_nh` to a date inside known year and week periods produces the same `tuan_gh` as before. A date with no matching week period still yields just the year part.